In the Pause component, the field holding the pause-screen background texture is named textPauseScreen, while every other texture field in the class uses the tex prefix (texResume, texMainMenu, texPause). The odd name makes the class harder to read and search. It should follow the same tex naming as its siblings, and pause behaviour should stay exactly as it is.

The Pause class keeps several Texture fields that are loaded from Resources at startup and drawn in its GUI code. All of them are prefixed tex except the pause background, which is textPauseScreen. That looks like a typo. When I search for "tex" or scan the field list, that one field stands out, and "text" suggests a string rather than a texture. The field is private, so nothing outside the class can see it. Within the class it appears in three places: the declaration, the Resources.Load assignment of "UI Elements/Level/PauseScreen", and the full-screen GUI.DrawTexture call made when gamePaused is true.

I'll rename it to texPauseScreen and update all three uses together. This is a pure rename, so the asset path, the cast to Texture, the draw rectangle and ScaleMode.StretchToFill all stay as they are. Since the field has no serialization attribute and isn't public, renaming it probably doesn't affect any serialized scene data. I'd still check the inspector to be sure. There's no logic to test beyond a quick check that the project compiles and the pause background still renders full screen when the game is paused.